The Rinnegan boss's swap attack has its tuning hardcoded inside the state. The 0.8 s warning ring, the 0.8 s moment the swap fires and the 3.5 damage coefficient are all separate literals. To rebalance it you have to hunt through the file and keep matching numbers in sync by hand. I'd like the swap's timing and damage to live with the boss's other tunable values, so they can be adjusted in one place without the ring and the swap drifting apart.

Right now the swap state draws a violet warning circle lasting 0.8 s that follows the target. In FixedUpdate it triggers the swap once fixedAge reaches 0.8. The comment says the ring is supposed to match the swap, but nothing ties the two literals together, so editing one silently breaks the telegraph. Later a sector hit uses a 3.5 coefficient, also buried inline. The other boss states are moving their numbers into RinneganBossValues at the same time: the entrance, Indra and rocks states. So the natural fix is to use that shared place too, with a swapWarning value and a swapDamage value, rather than adding local constants in this class.

The ring duration and the fixedAge threshold should both read swapWarning. Then the telegraph and the swap stay identical by construction. The comment about 0.8 s matching the swap still holds for now, but it becomes stale if the value changes, so it probably needs softening. I'm leaving the other literals as they are: the 7 m ring radius, the 0.2 follow value, the 9 m/80° sector and the knockback. This is only about timing and damage.

A test should check two things. Warn's duration must equal the threshold at which the swap fires. And the hit must pass swapDamage as its coefficient.